The J15 level test says PlayGame checks the "series gun", and it first draws Rifle and expects an "Empty Inventory" popup. That does not match what PlayGame should guard: the equipped gun and the energy. The test should cover only that, and its name should say so.

Right now J15 goes to the main menu, selects Spring, equips, and buys a gun. It then draws Rifle, plays, and asserts the "Empty Inventory" popup. After that it closes the popup and draws Sniper. Only then does it set Sniper_CurrentGunName to "NAN" and play again, expecting the same popup. The Rifle half tests which series is drawn, not whether the equipped gun is valid. So the test name and its first assertion describe the wrong rule. I will drop the Rifle draw, its assertion and the popup close. If series-draw behaviour matters, it belongs in its own test.

Without the explicit Sniper draw, setting the Sniper_CurrentGunName key only makes sense if Sniper is the active series after the purchase. I still need to confirm that default before relying on it. The test should pin down two things. A bogus equipped gun name makes PlayGame raise "Empty Inventory". The energy check that follows in the same test keeps working as before. I am renaming the method to J15_PlayGameChecksTheEquippedGunAndTheEnergy. Other tests are being tidied the same way, driving actions through Do.